The parameter service and the interfaces around it use several misspelled names in their public surface: bHandelTransaction, addMaterialSufix, ProperitySet and the "Mathing" element queries, along with a few misspelled local variables. Callers who pass these arguments by name have to type the typos. The same class already spells ClearParameter's argument bHandleTransaction, so the two spellings sit side by side. Please correct the spelling everywhere, so that callers use bHandleTransaction and addMaterialSuffix, without changing any behaviour: suffixing, transaction handling and error handling must work exactly as they do today.

Right now GetParameterInfo takes a flag named addMaterialSufix. When the bind type is "Instance" and the flag is true, it appends "_mtrl" to the name unless the name already ends with it. SetParameter and the protected AddParameter both take bHandelTransaction. When it is true they create, start, commit or roll back their own Transaction. When it is false they leave that to the caller. The batch methods in this class call these with named arguments such as addMaterialSufix: true and bHandelTransaction: false, while ClearParameter in the same file already takes bHandleTransaction. That mix is the real irritation: a caller has to remember which method uses which spelling.

Nothing is broken at runtime. The problem is purely one of naming. Parameter names are still part of the public contract in C#, because named arguments bind to them. So I treat this as a rename across every declaration and every named-argument call site, not as a comment tidy-up. The IParametersService interface declares both SetParameter and GetParameterInfo, so its parameter names and doc comments have to move together with the implementation. Otherwise callers going through the interface still see the old spelling. While I'm at it, the same sweep covers ParameterInfo's constructor argument and ProperitySet property, which become propertySet and PropertySet. It also covers the two "Mathing" query methods on the element interface and their implementations, and local variables like orginalSharedFile and linkdDoc. Those are only local names, but fixing them keeps the code consistent.

I could add overloads or keep the old names with an obsolete marker. For parameter names that doesn't work: two methods that differ only in parameter names cannot coexist. For the renamed methods and the PropertySet property, a forwarding member is possible, but it would keep the typo alive in the API surface. A straight rename is simpler. The compiler will flag every caller that uses a named argument or the old member name, so nothing slips through silently.

The edge cases are in callers outside this file. Any code that calls SetParameter(..., bHandelTransaction: false) or GetParameterInfo(..., addMaterialSufix: false) will stop compiling. I need to search the whole solution for the old spellings, including other plugins that reference this base library. Positional callers are unaffected. SetParameter, GetParameterInfo and AddParameter are virtual, so derived classes that override them probably still use the old parameter names. C# accepts that, but named-argument binding then depends on the static type at the call site. I'll check the overrides and rename them as well so the names agree. Anything that reads ProperitySet or calls the Mathing methods needs the same update.

The bodies themselves stay identical apart from the identifier. The condition bindType == "Instance" & addMaterialSuffix == true keeps its non-short-circuit operator, and its comment still applies. The transaction start, commit and rollback paths in SetParameter and AddParameter are untouched. That includes the early rollback in AddParameter when no type element is found.

For tests, I mostly rely on compilation, but a few behavioural checks guard against a slip during the edit. GetParameterInfo with "Finish" and "Instance" should return "Finish_mtrl". "Finish_mtrl" should stay as it is. A type bind type, or addMaterialSuffix: false, should return the name unchanged. SetParameter with bHandleTransaction: false inside an open transaction should write the value without starting its own. ParameterInfo.PropertySet should return the value passed to the constructor.